The HUD collision test assumes that every predicted structure pose is 0.02 s after the previous one, because it turns a pose's index into a time using that fixed step. Some callers sample poses at other intervals, such as a caller-chosen sample interval or step. For those callers, the player's predicted displacement is computed at the wrong time, so hits and gentle support are judged against misplaced hitboxes. Each pose's time should follow the step its caller actually used.

At present, TestPoses and the per-pose loop in this file both compute a pose's time as its index times 0.02f. They use that time to shift the player hitboxes by v·t + ½·a·t² along context.BodyVelocity and context.BodyAcceleration. The predictor path asks TryGetPoses for 0.02 s steps, so it is consistent. The other callers pass sampleSeconds or step, though, and the timing arithmetic ignores them. The hitbox correction then drifts from where the structure actually is at that pose, and the error grows with the index.

I could add a step parameter to TestPoses. But hudPoses is already shared state that each caller fills before the call, so it is simpler to store the step in a matching field, hudPoseStepSeconds, and have every caller set it right before TestPoses. Its default is 0.02f. The predictor path sets it to 0.02f explicitly, so an earlier caller's value cannot leak into it. The drawback is that a caller that forgets to set it gets a stale step. I need to set it at every TestPoses call site, including the one in the other file that uses step. The doc comment and the in-loop comment should stop naming 0.02 s. A test should fill poses at a step other than 0.02 s with a nonzero body velocity, and check that the displacement at index i equals velocity times i times that step.